When the reference tree of an assembly is walked, a dependency that refers back to the starting assembly makes the tool check and queue that starting assembly again, as if it had not been visited. The starting assembly should count as visited like every other assembly, so a cycle back to it is not followed again.

Right now the root assembly gets an Info, goes through checkAssembly and is added to assemblyList. Its name is never put into assemblyGraph. The walk over referenced assemblies skips only names that are already in assemblyGraph. So when a dependency names the root among its references, the root passes that test and is checked and pushed a second time. The comment in the loop states this outright. I could special-case the root's name inside the loop, but the graph set already means "visited". Adding the root's name to assemblyGraph right after the early return from checkAssembly is simpler, and it treats the root the same way as every other node.

Putting the add after the early return keeps that return working as it does now. The match relies on the root's assembly.ToString() being the same text as the AssemblyName.ToString() that a dependency reports for it. That probably holds when the versions agree, but a mismatched reference would still slip through. The loop comment has to be rewritten to match. A test should build a chain where a dependency refers back to the root, and check that the root is not queued again, so it appears only once in the results.